HoopController has accumulated small bits of noise that make it harder to read and that compiler and IDE warnings keep flagging. The base class is written fully qualified even though its namespace is already imported. The score log wraps an interpolated string in a redundant string.Format. Show computes a variable it never uses. Hide sets the position to its current value for no reason. I want this tidied so the file reads cleanly, with no change to how hoops enter, exit or report scores.

Right now the class declaration names Vexe.Runtime.Types.BaseBehaviour in full, while the file already has `using Vexe.Runtime.Types`, so the short name BaseBehaviour resolves to the same type. In OnScore the message is an interpolated string passed through string.Format. Because the message has no format placeholders left after interpolation, the outer Format call only adds overhead. It could also throw if a brace ever ended up in the text. Passing the interpolated string straight to Log gives the same output for the strings it builds today.

In Show, pos3 takes SceneUtil.RightWorldPoint() and is never read. RightWorldPoint is still called elsewhere in Show to compute pos2, so removing pos3 drops only a redundant call. That call is probably side-effect free, but I should check SceneUtil to confirm before deleting it. In Hide, pos2 is initialised from transform.position and then assigned straight back to transform.position before DOKill. Nothing moves it in between, so that write does nothing and both the variable and the assignment can go. The off-screen pos that Hide calculates stays as it is, and the DOKill call stays in the same place.

I'm choosing removal over reworking the Show and Hide logic because the goal is zero behavioural change. Since the base class name is only shortened in source, not retyped, nothing that refers to HoopController should need updating. There isn't much for a test to check beyond confirming that the score log text is unchanged and that Show and Hide still tween to the same positions. A quick play-mode check of hoop entry, exit and scoring should cover it.